The page help ID and the "show page as a directory in the CHM table of contents" option are not persisted. Changing them does not mark the settings as modified, so edits are lost and never reach the saved settings file. Both values should save and reload like the other page meta settings.

Right now HelpId and ChmDirectory are plain auto-properties. Assigning them never sets Dirty, so a change to only these fields looks unmodified and a save probably gets skipped. They are also missing from the XML that the owning settings class writes and reads. Cache control and the pragma flag sit right next to them in that XML and round-trip fine. I'll give both properties backing fields and setters that set Dirty when the value actually changes. That matches how the other properties in this class track changes, so I won't add a separate change notification.

The writer then needs "helpid" and "chmdirectory" elements. The reader needs to restore them with defaults of "" and false, so older files without these elements still load. Loading goes through the setters and will set Dirty whenever a loaded value differs from the current one. Whoever loads probably clears Dirty afterwards, but I need to check that. Setting the same value again must leave Dirty unchanged.

Tests should cover these cases: a save and reload keeps both values, an old file loads with the defaults, and only a real change sets Dirty.